Data sync scripts come out wrong when the machine's culture is not English-like. Under a culture such as de-DE, a decimal like 1.5 is written as "1,5". A SQL Server bit column comes out as "True" instead of 1. Unicode text can lose characters, and Oracle timestamp and blob values are not written as literals Oracle accepts. Every value should be scripted as the target server's own literal, whatever the culture. Separately, the Oracle query that reads a mapped table leaves out its schema. It should read from the owner-qualified table.

The SQL Server data compare engine builds each value of a generated UPDATE or INSERT from the row's object. For columns that IsNumeric accepts, it simply calls ToString on the value. That ties the script to the thread's current culture. Under de-DE a decimal 1.5 becomes "1,5", and the server reads that as two values or rejects it. A bit column's DataTable value is a bool, so ToString gives "True" or "False", which is not a valid bit literal. The existing tests only ran under whatever culture the build machine has, so none of this showed up.

The fix I want is at the point where values are turned into literals. A bool becomes "1" or "0". Every other number goes through Convert.ToString with CultureInfo.InvariantCulture. I prefer this to switching the thread culture around the whole scripting run. That would hide the problem rather than fix it, and it would leak into callers on the same thread. Text needs an N prefix on SQL Server so that a character like Ω survives. On the Oracle engine I expect the same care with numbers. Timestamps should go through TO_TIMESTAMP with an explicit 'YYYY-MM-DD HH24:MI:SS.FF7' mask and a seven-digit fraction, and blobs through HEXTORAW. The Oracle engine's current behaviour for these types still needs a look, since I am fixing it to match the expected output rather than recalling what it does now.

The Oracle query generator is a separate issue. For a table mapped under schema "shop" it produces "SELECT id, name FROM item", while SQL Server produces "[shop].[item]". Without the owner, Oracle reads whatever "item" resolves to for the connected user, which may not be the mapped table. It should produce "shop.item", and the existing assertion has to change to that.

For tests I need to script one update over columns of chosen SQL types and .NET values, not the fixed name column the current helpers use. In the tests file I'll add a small helper that builds source and target DataCompareTables with an int key id and three columns: flag, amount and label. It fills one row on each side that differs, compares them, and collects the RowScripted SQL from the engine for a given server type. That needs the data compare test class's Compare to accept caller-built source and destination tables. So I'll split it into an overload taking both, and keep the existing Mapped-based one delegating to it.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are unaffected. On SQL Server it asserts the exact line with bit, decimal and nvarchar: [flag] = 1, [amount] = 1.5 and [label] = N'Ω'. On Oracle it asserts the line with timestamp, number and blob: the TO_TIMESTAMP literal for 2020-01-02 03:04:05, 1.5 and HEXTORAW('0A'). The target values must differ from the source (false, 2, "x", DateTime.MinValue, a different byte) so that an UPDATE is produced at all.

Edge cases I'm watching are these. A null numeric still has to go down the existing null path and must not reach the conversion. Converting a bool with the invariant culture would still give "True", which is why the bool check must come first. Also, the de-DE culture used by the test formats dates differently too, so the timestamp assertion checks that date formatting is independent of culture as well.